In the ghost tunnel code, the locals that hold the tunnel's end tiles are called `_topRow` and `_bottomRow`. They actually hold the tile positions of the left and right tunnel markers. Rename them to say which end they are, so the tunnel-building loop can be read and checked easily. Behaviour must not change.

When `_tunnel` is empty, the code finds the closest tile to `_left.SceneObject.Position` and to `_right.SceneObject.Position` and keeps their grid positions as `_topRow` and `_bottomRow`. It then adds tunnel points from the right end's X up to 27 (the loop's `28 - 1`), and from the left end's X down to 0. Both loops use the left end's Y. The names suggest vertical rows, which is misleading. The underscore prefix also makes them look like fields, when they are locals. I'll rename them `leftEnd` and `rightEnd` to match `_left` and `_right`.

This is a pure rename and the logic stays the same. The hardcoded 28 and the reuse of the left Y for both spans are left untouched on purpose. The same kind of clarity pass is going through the ghost, fruit and player code. Nothing outside this method refers to these locals. A check should confirm that `isTunnel` still returns the same set of points as before.